When a tab is selected, its button is recorded under a tab-specific "selected" tone instead of the shared Selected tone. The other menus' selected buttons use Selected. Selected tabs should be recorded and retinted the same way as every other selected button, so the highlight looks consistent.

The tab-drawing code picks the fill from ColorTabSelected or ColorButton. It stores that fill in _buttonTintByImage and the tone in _buttonToneByImage, then calls ApplyCustomButtonTone. For a selected tab the stored tone is ButtonTone.TabSelected. The theme-element rows in the menu are also moving their selected tone to ButtonTone.Selected. CreateButton already treats Selected as one of the tones that get a dark label. So a tab-only selected tone is probably an inconsistency that later retinting handles differently. The fix is to store ButtonTone.Selected for selected tabs and keep ButtonTone.Tab for unselected ones.

The fill colour stays the same. Tab text still gets ColorText here, so the dark-label rule for Selected does not reach tab labels through this path. I still need to search for any remaining uses of TabSelected, and decide whether to drop it from the enum. A test should check that a selected tab's image maps to Selected and an unselected one to Tab.